Signing in to Office 365 with the device code flow can hang the application under Mono. The device code message box is shown from a separate background thread, and this second UI thread can deadlock Mono's X11 driver. Users still need to see the code without MSAL's polling being held up, on Mono as well as on Windows.

Right now GetAccessToken's device code callback starts a new background Thread that calls MessageBox.Show with the message, then returns Task.CompletedTask at once so MSAL keeps polling. On Windows that works. Under Mono the box runs a second UI message loop on its own thread, and a second UI thread can deadlock the X11 driver. Simply blocking the callback on the box is no fix either, because MSAL's polling would wait on it.

So I want the existing UI thread to show the box. I take the first form in Application.OpenForms and call BeginInvoke with a MethodInvoker that calls MessageBox.Show owned by that window. That does not wait for the box, so the callback still returns immediately. If no form is open, as when signing in before any window exists, I write the message to the console instead of opening a UI thread. I can drop the System.Threading using.

The owned box disables the window until it is answered, which probably holds up the tests. The test helper that opens the window should close any "Sign in to Office 365" box on a timer, and the SignIn comment should be updated to match. A test should pin down that signing in from an open window finishes without hanging and that the box appears with that caption.